On devices whose locale writes decimals with a comma, such as French, the update check misreads version numbers like "2.0". It then compares them wrongly or throws. The check should read versions the same way on every device, so that players reliably see the update popup and the button.

UpdateChecker splits the downloaded text into at most two parts. It parses the first part as the server version with float.Parse and compares it against float.Parse(Application.version). Both calls use the current culture. Under a comma-decimal culture, "2.0" either fails to parse or parses to the wrong value, so IsUpdateAvailable and the message handling break. Version strings are machine-formatted with a dot no matter where the device is, so I pass CultureInfo.InvariantCulture to both parses. Changing the culture on the app, or rewriting the strings to swap dot for comma, would be more brittle.

The same parse of Application.version appears in UpdateButton's comparison and in DailyRewardManager's OnUpdaetPopup_OK, which stores CurrentVersion. Those need the same fix, or the button and the saved version would still disagree. A test should set CurrentCulture to fr-FR, serve "2.0" with a message, and check that ServerVersion is 2. It should also check that the popup and button appear and that the stored CurrentVersion is 1.